The MAPI notification parsing code is full of casts to IntPtr on values that are already pointers, and related code elsewhere has similar casts that do nothing. They make the offset arithmetic hard to read and trigger redundant-cast warnings. I want the casts gone with no change in behaviour, so the pointer handling reads cleanly.

The block reads a notification body at fixed offsets. It builds the item ID from the start of the body, reads the object type as an Int32 at intSize * 2, and builds the parent, old and old-parent IDs at intSize * 3, 5 and 7. Each of these wraps ptrNoticationBody, or the sum of it and an offset, in an explicit (IntPtr) cast. The cleaned-up code passes the pointer straight to EntryID and Marshal.ReadInt32, so ptrNoticationBody is probably already an IntPtr. IntPtr plus int also yields an IntPtr, so the casts on the sums add nothing either. I keep every offset multiplier and the IntPtr.Size-based intSize exactly as they are, so the byte layout stays the same on 32-bit and 64-bit runtimes.

The same kind of cleanup applies in BetterSMS, where the casts to SmsAccount and Contact appear to repeat types the properties and methods already return. That is worth confirming before I drop them. The change is purely cosmetic, so a test only needs to pin down that decoding a known notification buffer still gives the same four IDs and object type.